The test harness cannot reach a round the way a player does. Every test session starts as a brand-new player, so the intro screen opens instead of the main menu. Getting into a round therefore means hiding the menu by hand before pressing a mode button. Nor is there a way to stop a round from spawning, counting down and eroding, or to put a specific collidable onto the meteor.

Tests should be able to start as a returning or a new player and then enter a mode through the real menu. They should also be able to freeze a round and drop a chosen object onto the player, so that round timing, endings, and mass and score changes can be tested predictably.

Today the `Play` constructor points `PlayerPrefs.path` at the given prefs, or at a temp file that it deletes straight away. A default session therefore has no saved state and always behaves like a first launch, which means the intro screen with `IntroPlayButton`. `StartRound` works around this by waiting 7 seconds, finding `MainMenu` and calling `Show(false)` on it, then pressing the button and waiting 0.02 seconds. That skips the real menu flow, and it is probably why the mode buttons cannot be tested as a player would use them.

My plan is to add a `returning` flag that defaults to true. When no prefs path is given, I write a temp prefs file containing `player.hasplayedonce` set to 1, or an empty file for a new player. The menu then opens naturally. This is better than keeping the `Show(false)` hack, because the test exercises the same prefs check that the game itself uses. If a prefs path is passed in, I use it as it is and ignore `returning`.

With that in place, `Round` can wait, press the mode button and wait 0.1 seconds. Flipping the default changes the existing intro test, which now has to ask for `returning: false`. Its second run still reuses the saved prefs path.

For collision tests I want two more helpers. `Hold` pushes `Level.timeBeforeStartSpawning` out to 1000 so that nothing spawns and the clock stays still. It assigns the field on the `Level` class directly, so I still need to check whether the next `Scenes.Start` resets it, or whether it leaks into later tests. `Drop` mirrors how the level spawns an object: it loads the resource, instantiates it under `Level.gameSprites`, copies the original scale, sends `Spawn`, and then moves the object onto the player's local position.

The tests should pin down three things. A timed Medium round should end at a fixed frame count and reach the city-destroyed ending. Dropping an `Asteroid` should set the player's mass and score to exact values and record the collectible. Last, the dropped asteroid should be cleaned up afterwards.